Two test classes, ChatAndMafiaTests and MafiaWarsTests, each reach into Game's private statics by reflection to plant a server session and a UI safe area before opening game UI, then clear them afterwards. The field names and binding flags are repeated in both. I want one shared way for tests to set and clear that session state, so a rename in Game breaks only one place.

In ChatAndMafiaTests, the test currently builds a BindingFlags value for non-public statics. It writes Game._serverConnection, registers the UI configs, and writes Game._safeArea with a fresh UIControl_DrawCall added to a new UI root. In its finally block it nulls both fields again. MafiaWarsTests does the same thing through two FieldInfo locals. The only reason the tests use reflection is that Game.Start normally fills these fields once the player is in, and these tests open the UI without going through that.

GameBoot is already a static helper that Game.Awake uses for boot-time setup, so I'll put one internal method there. It takes the connection and the safe area, and passing null, null releases them. That keeps the reflection, and the System.Reflection import, in one place, and both test files can drop theirs. I'm not adding a public setter on Game itself, since production code shouldn't gain a test-only way to replace its session. Setting both fields together is fine here because these tests always set and clear them as a pair. The order of clearing relative to PopUpMenuBuilder.CloseAllPopUpMenus and SetLastKnownHomeTown stays as it is. The existing tests already cover this. They should keep passing, and they should also fail loudly if either field is renamed.